The spy's Window Closed event (and its ToolTip Closed event) reports windows without regard to the spy's exclusions. When one of the spy's own dialogs closes, it shows up in the event log next to the application's windows. Closed windows that belong to the application under test should still be listed, with their name and identity as they were before closing. The spy's own windows should be filtered out, as they already are for other events.

Today the Window Closed reporter's CreateWaiter returns a plain AutomationEventWaiter on WindowPattern.WindowClosedEvent, scoped to WindowElementChildren of the root. The ToolTip Closed reporter does the same with ToolTipClosedEvent over Descendants. Neither gets MitaSpyForm.Exclusions, so nothing stops the spy's own windows from being reported. Closed events are awkward because the element is already gone when the event arrives. A filter that asks the element for its process or ancestors probably cannot run at that point, so the waiter has to use whatever it cached or can still resolve. I give each event its own waiter type, WindowClosedWaiter and ToolTipClosedWaiter, that takes the exclusions, rather than bolting a filter onto the generic waiter. That keeps the gone-element handling in one place per kind. How they decide what belongs to the spy still needs a look.

The test adds two #32770 dialogs to the fake desktop. Both sit under root 200; one is owned by PID (the spy) and one by APP. It starts listening for WindowClosed (index 8 in the Events menu), then rewrites the desktop without them. Exactly one entry should appear: "A dialog", with its detail line window "A dialog" (#32770, , 42.205). That pins down both sides at once: the app's closed window is still described from before it vanished, and the spy dialog is not reported.